Hashing a request object that was built with the parameterless constructor throws a NullReferenceException, because its rejection, normalization and groupSpec fields are still null. Such requests should hash without error, just like fully populated ones, so they can be used as dictionary keys or compared.

The structural GetHashCode(comp) folds each field into a running hash with Combine. For outputFormat, label and biasSubtractionArtifactId it already guards with ?. and falls back to 0. For rejection, normalization and groupSpec it calls GetHashCode(comp) directly. The comment there even says the parameterless constructor leaves those three null. So any default-constructed request, or any request missing one of those three, crashes when it is hashed. Demanding that callers fill every field first does not fit, because the constructor allows the null state.

The fix is to treat these three the way the other optional fields are treated: use the null-conditional call and let a null field contribute 0. I also need to update the comment, which currently states the opposite. Equality should probably agree: two requests that are both null in the same field must hash alike. I'd check that the matching Equals handles nulls too. A test should hash a parameterless-constructed request without throwing, and should check that two such requests give equal hashes.